The UI tests repeat the same few lines for opening a home-page tile. They sign in as the test user, tap a child of the "HomePageCard" flex layout by index, and wait for the page that opens. This happens across the availability/calendar tests, the menu tests, the team/message tests and the sign-in tests. Two test classes even carry the same private OpenAvailability helper. If the home layout, its name or the tap mechanics change, every copy has to be updated by hand. I want one shared way to tap a tile and to sign in and open a tile, so each test states only which tile and which page it expects.

Today each test reaches a dashboard page through the same sequence. It calls SignInTests.SignInAsTestUser to get the HomePage. Then, on the main thread, it looks up the FlexLayout named "HomePageCard", casts Children[n] to View and taps it. Finally it calls run.WaitForPage for the expected page type. The availability tests and MenuTests each define an identical static OpenAvailability for tile 0, and OpenCalendar does the same inline for tile 1. The Teams test and OpenSendMessage repeat it for tiles 2 and 0. Several sign-in and calendar tests also tap a tile on a home page they already hold, without signing in again. The problem is duplication, not a bug, but it ties many tests to the internal name and structure of the home card.

SignInTests already owns SignInAsTestUser, and every caller already references it, so it is the natural home for the shared helpers. I want two of them. TapTile(run, home, tile) only performs the main-thread tap on the given index. OpenTile<TPage>(run, tile) signs in, taps, and returns the page from WaitForPage<TPage>, constrained to Page. Splitting them matters. Some tests tap without expecting navigation: the calendar vaccine-dialog test first answers No and then waits for a dialog while still on HomePage. Others tap the same home instance repeatedly after coming back. Those need TapTile alone, with their own waits. A single helper that always signs in and waits for a page would not fit them.

I considered per-page helpers such as OpenAvailability and OpenCalendar in the shared class instead of a generic one. But the pairing of index to page is the only thing that varies, and a generic type parameter keeps it to one method. The tile index stays explicit at the call site, which matches how the tile-order test in SignInTests asserts the order Availability, Calendar, My Team, Help. I'll keep OpenCalendar as a local wrapper, because it adds a wait on CalendarPageModel.IsPageLoading that is specific to those tests. It now calls OpenTile<CalendarPage>(run, 1) and then waits.

Edge cases are mostly about preserving behaviour. OpenTile must sign in on every call, as the old helpers did, because each test starts a fresh AppRun. Callers that already hold a home page, or that need state like run.AlertAnswer set before the tap, must not go through it twice. The calendar test sets AlertAnswer before OpenTile, and that still works because the answer is read when the dialog appears. WaitForPage keeps its own timeout and failure message, so diagnostics don't change.

The remaining work is mechanical. Delete both copies of OpenAvailability. Replace every inline tap in the availability and calendar file, MenuTests, the teams and message file, and the two SignInTests tile tests with TapTile or OpenTile. Leave the surrounding assertions untouched. TeamsPage and SendMessagePage flows keep their follow-up waits on their models.

No new behaviour needs testing. The existing tests are the check, and each should still pass exactly as before. The navigation tests in SignInTests pin down that tiles 0 and 2 lead to their page types. The calendar dialog test pins down that tapping without waiting for a page still works.